The shared controls library has renamed its control types and their style-properties member from the Garvanex prefix to the Csc prefix. The designer code for the table selector dialog still builds its header, footer, layout panels and OK/Cancel buttons from the old type names and sets styles through the old properties member, so it no longer compiles against the library. The same is true of the other shell views. The dialog should build again and look and behave as before: same header and footer, same button panel layout, same dialog-button styling, and no visible change for users.

In `InitializeComponent`, the view creates a `GarvanexTableHeaderControl` for `_header` and a `GarvanexViewFooterControl` for `_footer`. It creates a `GarvanexTableLayoutPanel` for `_footerTable`, two `GarvanexFlowLayoutPanel`s for the right and left action layouts, and two `GarvanexSimpleButton`s for `_ok` and `_cancel`. It styles them through `GarvanexControlProperties`. The right layout gets `DialogButtonPanel`, the buttons get `DialogButton` for both `ControlStyle` and `UiStyleConrtollerStyle`, and the left layout gets `Transparent`. The field declarations at the bottom use the same old type names.

The cause is the library rename. The namespaces the types live in keep their Garvanex names: `Garvanex.Controls.UserControls`, `Garvanex.Controls.Layouts` and `Garvanex.Controls.Controls`. Only the class names and the properties member change. `ControlStyleKind` and `StyleControllers.Style` under `Garvanex.Controls.Helpers` also keep their names, so the style values themselves stay as they are. The job is to swap each type name and each `GarvanexControlProperties` access for its Csc counterpart, in both the constructor calls and the field declarations, and touch nothing else.

One alternative would be to keep the old names alive as thin subclasses or aliases in the library, so designer files could stay untouched. I don't want that. It leaves two names for every control, and the WinForms designer would keep serializing whichever type it sees, so the old names would never go away. Editing the generated code directly keeps it equal to what the designer would emit with the renamed toolbox items, and the next designer save won't undo it.

The resource keys passed to `resources.ApplyResources` are the field names, such as "_ok", "_cancel" and "_rightActionLayout". Those do not change, so the localized .resx entries for layout, text and size should still apply with no edits. The odd spelling `UiStyleConrtollerStyle` stays as it is, on the assumption that the library kept that property name on the renamed properties object. I still need to check that it did. The `_footer.Panel.SuspendLayout()` and matching resume calls rely on the footer type still exposing `Panel`, and that needs the same check.

All of `_header`, `_footerTable`, `_rightActionLayout`, `_ok`, `_cancel` and `_leftActionLayout` are protected. Subclasses of this selector view that declare locals or casts using the old type names, or that set `GarvanexControlProperties` on these fields, will break too, so I need to look for derived views. Beyond this file, every designer and view file in the shell that uses the old control names needs the same treatment: message dialogs, user-events tables, event list views, and custom grid and border controls. Some files also refer to infrastructure and view base types, such as the `View` binding attribute and `PageViewModel`, whose namespaces move from Garvanex to Csc. Those `using` lines have to follow as well.

For verification, the main check is that the shell project compiles with no leftover references to the old type names or the old properties member. Beyond that, the table selector dialog should open in the designer without serialization errors. At runtime it should show the header, with OK and Cancel in the right-hand flow panel styled as dialog buttons, and the left panel transparent. If UI snapshot or smoke tests exist for dialogs, they should pass unchanged, since nothing visible is meant to move.